Deserializing an item hierarchy record goes wrong in two ways. The type map is read into whatever `_type` instance the object already holds, which can be the shared static one. Then an empty type name is always assigned over the freshly read map. Deserialization should produce a correct, independent type map and keep the read data when no type name was stored.

Right now `Deserialize` calls `_type.Deserialize` on the existing `_type` field. If that field points to a shared static instance for some type name, which the existing comment about reassigning `Type` suggests, reading the buffer overwrites shared state that other objects use. If the field is null, the call probably throws. At the end, `Type = serializer.ReadString(buffer)` always runs. The `Type` setter probably looks up the shared instance by name, so an empty or null name can discard the map that was just read, or fail.

I'll create a fresh `ItemHierarchyType` before reading into it, so the buffer data lands in a private object. I'll read the trailing name into a local and assign `Type` only when it is non-empty. A non-empty name still swaps in the shared instance, as the comment says. The read order stays the same, so the format and `dataVersion` handling don't change.

Tests should cover three things:
- Deserializing a record with an empty type name keeps the map that was read.
- A named record still gets the shared instance.
- Deserializing never mutates that shared instance.